The market-data state type returned by AlpacaClient.BuildSnapshot is named MarketDataHealth, but the method and its callers treat it as a snapshot. Give it a snapshot name that matches BuildSnapshot. The relay also needs an asynchronous way to get the same snapshot.

Today the partial record MarketDataHealth carries Ready, TerminalFault and BarFaults, and BuildSnapshot returns it. Its other half supplies a custom Equals that compares BarFaults by list reference, plus a private copy constructor. The name says "health" while the method says "snapshot", so it reads like two different concepts. I'm renaming the record to AlpacaMarketDataSnapshot in every partial declaration. That covers the positional declaration, the IEquatable<> implementation, the Equals(other) parameter type, the copy constructor, and BuildSnapshot's return and construction sites. If any partial keeps the old name, the parts no longer merge and the build breaks, so every declaration has to move together.

I also want an async entry point for the relay. It is a thin Task.FromResult wrapper over BuildSnapshot, taking quote ids first and bar ids second, so there is no second snapshot logic to keep in sync. Other renamed call sites in the stream code probably need a look too. A test should pin down that the async form returns the same values as BuildSnapshot, and that equality still treats distinct but equal BarFaults lists as unequal.